The list endpoints for servers and synthetic checks hand the serializer a sequence of plain objects, so the element type is lost. They should return a sequence of their concrete result type, with the same JSON shape and counts as today.

Both list handlers build their payload by projecting each row through `Json(...)` and boxing the result to `object` inside the `Select`. The server handler passes the server, the overview from `OverviewAsync` and the finding counts keyed by ("Server", id). The check handler passes the check and counts keyed by ("Check", id). Because of the cast, `Results.Ok` receives an `IEnumerable<object>`. The serializer then has to find each element's runtime type on its own instead of using a declared type. That probably needs metadata for `object`, or reflection, that the rest of the file does not rely on. It also hides the response type from anything that inspects the sequence. The cast adds nothing, since `Json` already returns a typed value.

The fix is to drop the `(object)` cast in both projections and leave the arguments and the `GetValueOrDefault` lookups as they are. A removed or paused server, or a check with no counts, still gets default values and shows zeros. I would not add a separate DTO or change the `Json` overloads. The two handlers may use different `Json` overloads, so each sequence simply takes its own return type. I still need to check that every `Json` overload involved returns a concrete type and not `object`, because otherwise the change does nothing. A test should call both endpoints and check that the JSON bodies keep the same property names and values, including the zero counts for entries missing from the counts map.